The public helper that decrypts the exchange token is called DecodeExchangeKey, and its input parameter is called exchkey. Neither matches what it handles. Its caller reads an "encodedExchangeToken" element and passes that value in. Callers are left thinking they must supply a key. The method and its parameter should be named for the token they decode, so the API reads clearly.

Right now DecodeExchangeKey takes exchkey and xmlexchangekey. It builds a cipher whose key is the ASCII bytes of xmlexchangekey and base64-decodes exchkey. Then it decrypts with PKCS7 padding. The only call visible here is in the method that finds the "encodedExchangeToken" node and assigns the result to exchangetoken. So the first argument is an encoded token, not a key. Beside the real key parameter, xmlexchangekey, the name exchkey is misleading. I'll rename the method to DecodeExchangeToken and the parameter to encodedToken. I'll update the Convert.FromBase64String call and that one call site to match.

The behaviour stays the same, including the existing throw paths. A wrong key length fails when the key is set. Bad base64 throws FormatException, and a bad key or damaged data usually throws CryptographicException. The method is public static, so other code in the project probably calls it by the old name. I need to search for DecodeExchangeKey and update every caller. If outside consumers depend on it, I could keep an obsolete forwarding method. A round-trip test should pin the new name to the same decrypted output as before.